The in-game tests check several things by reaching into game objects directly: the squad's x position, a scan of all objects for an active "Boss " object, and the sensitivity setting read from saved data. They do not check that the host's text view shows any of this. Someone driving a run through `show` and `gui` should be able to read the squad's position, each enemy's position and health, the boss, and the sensitivity slider's value. A `gui` press on a button that is not there should say so, rather than silently doing nothing. The tests should prove all of this through the host's text output.

Right now the drag test checks `Squad.x` against a range of -4.01 to -3.9. The boss check scans `Engine.AllObjects()` for an active object whose name starts with "Boss ". The sensitivity drag is confirmed only through `DataControl.dataPlayer["sensivity"]`. In the host, the `gui` command presses the button, steps one frame and always returns an empty string. So a press that lands on nothing looks the same as one that works. The `Widgets` printer lists labels and sprites but not sliders. None of these tests show whether the text interface carries the state a user of `show` depends on.

I want the tests to read that state the way a user does, from `Host.Show()` and the strings that `Host.Run` returns. The host needs two additions for that. `Widgets` should print each active, enabled `UISlider` with its value to two decimals. `gui` should return "no button <name>" when `Engine.GuiButtons` does not contain the name. The "squad at …" and "enemy … at … health …" lines probably come from the `Hosted.State` printer. I still need to confirm they print in the exact format the tests will expect.

I am choosing exact text over numeric checks on purpose. The squad line pins the position to one decimal, "(-4.0, 0.0, 4.0)". That is tighter than the old range: values near -3.9 used to pass but would now print differently. The pointer is already asserted at -4, so -4.0 is the expected reading. Enemy positions vary from run to run, so I use a regex that allows a negative x but expects y of 0.0 and a non-negative z. The boss name may carry a suffix like "_1", so that part of the pattern is optional.

For the slider, the test should read 0.50 before the drag and 0.80 after it. It should keep the `DataControl` check so the saved value still agrees with what is shown. For `gui`, the run test should press "Add gold" before the test menu is opened and expect exactly "no button Add gold". The comment should state that such a press is dropped and does not go off later. The existing steps that follow — clicking ButtonMenu and then pressing the real buttons — then show that nothing fired early. Every test should still end with `Engine.Errors` empty.